The witch shop test in Pilgrim's Rest reaches the witch by walking a fixed direction for a fixed number of frames. That breaks whenever the layout or the spawn point shifts. It should walk toward the witch until she is the focused interactable, so the Soul Catcher purchase is tested reliably.

Today the test boots, enters Pilgrim's Rest, grants 200 aether crystals and calls Walk(-1f, 1f, 40), a blind diagonal walk for a fixed count. It then interacts and expects "Soul Catcher" on screen. If the witch isn't where that walk ends, Interact targets nothing or the wrong object. The failure then shows up as a missing Soul Catcher text, not as a navigation problem. I'd rather aim at the real target: find NPC_Witch and take the normalized direction from the player to her. I hold "Move" through InputHost with that direction's x and y. Then I step until PlayerInteractionController's focused interactable is the witch's GameObject, capped at 300 frames, and release Move afterward. The cap is a bound, not a timing guess.

Another way would be to teleport the player below the target, as WalkUpTo does elsewhere. But real movement here also exercises walking in the hub. The direction is computed once. If an obstacle lies between player and witch, the straight line might never reach focus, and the StepUntil assert then fails clearly at that point. Releasing Move before interacting keeps the player from drifting during the dialogue.